Several local variables in the printing code of PDFPrinterServer are called `foo`. They are used for unrelated things: the command-line arguments handed to the plugin executable, the index of a file extension in the plugin list, a file's current size, a newly queued file object, the stream for config.xml, and the result of saving the configuration. Because the name says nothing, the code is hard to read and review. Give each variable a descriptive name in the same Polish style the codebase already uses. Behaviour must stay exactly the same.

In the print routine, `foo` is a string. It is built from `plugin.beforeFileName`, the quoted file name, `plugin.beforePrinterName` and the quoted printer name. The printer is `Printer` when that is set and `DefaultPrinterName` otherwise, when that is set. The string then becomes `info.Arguments` for the process started at `plugin.path`. In `wczytaj_plugin`, a different `foo` holds the result of `zmienne.rozszerzenia_mini.IndexOf(fileExt)`. That value is compared with -1 to log "Brak pluginu" and throw, and otherwise it indexes `zmienne.rozszerzenia`. Reusing one meaningless name for a string in one method and an int in another is the whole problem. Nothing is broken; the code is just harder to understand.

I'm renaming rather than restructuring. I could inline the argument string or pull out a helper, but that would mix behaviour risk into what should be a pure cleanup. So the string becomes `argumenty` and the index becomes `indeks`, matching the Polish identifiers around them (`wczytaj_plugin`, `logowanie.loguj`, `zmienne`). The same cleanup should cover the other files that use `foo`. The file-size poll gets `nowy_rozmiar` next to `stary_rozmiar`. The new queue entry gets `pliczek`, which fits `pliczek_Wydrukowano`. In `Zapisz`, `strumien` replaces `foo` for the FileStream, and `zapisano` replaces `foostatus`.

Each rename is local to one method, so no caller sees a difference. I still need to check that no new name shadows a field or an existing local, and that the branch that sets no arguments still compiles after the rename. Since nothing changes behaviour, no new test is needed. A build, plus printing one file with an explicit printer and one with only the default printer, should confirm the argument string is still assembled the same way.